The generic enemy spawner/manager uses throwaway names like `tmp`, `tmpRoute`, `tmpInfoWaypoint` and `temp` for the objects it builds and scans. These names say nothing about what the variable holds: an instantiated enemy GameObject, a route being assembled, the first waypoint of a guard, or a waypoint being searched. That makes route building, spawnpoint lookup and enemy instantiation harder to read and review. The wanted outcome is the same behaviour with locals named for their role, so the spawning and route setup code reads clearly at a glance.

Right now the class builds routes per enemy, looks up spawnpoints and instantiates enemies, and in each place the local is called something like `tmp`. In the route-building branch there are two `tmpRoute` locals, one a `GuardRoute` and one a generic `TRoute`, plus a `tmpInfoWaypoint` that is really the first waypoint found for that guard, cast to `WaypointGuard` so its `moveHeadDuringStationary` can be copied onto the route. `GetSpawnpoint` loops with `temp` over `Twaypoint` entries, returning the transform of the one whose `enemyID` matches and whose `waypointID` is 0. `InstantiateEmptyEnemies` and the spawn branch later on both call `Instantiate` into a `GameObject tmp` and then configure name, parent, ID, avoidance priority and, when `LevelSettings` exists, obstacle avoidance type before `RegisterEnemy`.

Nothing here is broken; the need is readability. A reader has to trace each `tmp` back to its `Instantiate` or `new` to learn what it is, and `tmpInfoWaypoint` hides the fact that only index 0 of `infoWaypoints` is consulted, which the nearby comment does describe as the first waypoint found for the guard.

I plan a pure rename: `route` for both route locals, `firstWaypoint` for the guard waypoint, `waypointEnemy` for the loop variable, and `enemy` for the instantiated GameObjects. Each of these is scoped to its own block or method, so reusing `route` in both if/else branches and `enemy` in two methods causes no shadowing or collision. I considered a broader cleanup, such as pulling the duplicated enemy-configuration sequence (name, parent, ID, avoidance priority, avoidance type) into a shared helper, since `InstantiateEmptyEnemies` and the spawn branch repeat it. That is tempting, but it changes structure and the two sites differ (one sets a route and rotates to match spawn, the other uses `noName` and `i + 1000`), so I keep this change to naming only and leave consolidation for separate work.

Edge cases are about not altering behaviour. The `as WaypointGuard` cast of `infoWaypoints[0]` still yields null if the element is not a guard waypoint, and the following property read would fail the same way as before; renaming doesn't touch that. `GetSpawnpoint` still logs its error when no match is found. The `IRotateToMatchSpawn` lookup keeps its null check. I must be careful that every use of `tmp` within each block is renamed, including the final `RegisterEnemy` call and the `GetComponent` on `irotate`, so no stale identifier remains, and that the new name `enemy` doesn't clash with any field or other local in those methods; that still needs a quick look through the rest of the class, though a compile would catch a clash with another local, but not a local hiding a field.

Nothing outside this file should need to change, since all renamed identifiers are locals; no public member, serialized field or generic signature is touched, so Unity serialization and callers are unaffected.

For tests, the goal is to pin down that behaviour is identical: spawned enemies still get names of prefab name plus route ID, parented under `tf`, with the expected ID and avoidance priority; empty enemies get `noName` and IDs starting at 1000; guard routes still carry `moveHeadDuringStationary` from the first waypoint; and spawnpoint lookup still returns the waypoint with ID 0 for the matching enemy. Existing play-mode checks of spawning, if present, should pass unchanged.